The channel-mask helper and the method that finds which days have recordings are hard to read because their local variable names say nothing. In ChannelToMask the mask and its two 32-bit halves are called val, val1 and val2. The day-search loop uses dia, tomorrowDia and OKList, which mix languages and naming styles. I want these locals renamed so each one says what it holds: the mask, its low and high halves, the day being checked, the day after it, and the dates that have records. Behaviour must not change, because callers rely on the current results.

ChannelToMask takes a 1-based channel number. Zero means all channels and gives a mask of 0. Any other number sets the bit at position channelNumber minus one. The 64-bit value is then split into a low 32-bit part and a high 32-bit part, and the method returns them as a tuple. The working value is named val and the two parts val1 and val2. Nothing in those names says which half is which, so a reader has to parse the mask-and-shift expressions to find out. The comments already speak of a low and a high half, so the names should match them: mask, lowHalf and highHalf.

The record-date search has the same problem. For each SDK file type it walks from startDate.Date to endDate.Date one day at a time. It skips days found in bypassDateList and skips any day not earlier than tomorrow. For each remaining day it builds an H264_DVR_FINDINFO covering midnight to the next midnight. When the returned count is above zero, the day goes into a list. The loop variable is dia and the next midnight is tomorrowDia. The result is OKList, which breaks the local camelCase style and hides what "OK" means. tomorrowDia is also easy to confuse with the tomorrow variable the loop compares against. That is the worst clash, because one is a fixed cutoff and the other moves with the loop. I'll use day, nextDay and datesWithRecords. The comment that mentions dia needs to say day.

I'm keeping this strictly to renaming and not restructuring anything. Rewriting the loop, for example to collect into a set or to change how file types are iterated, would mix a behaviour change into what should be an obviously safe edit. Reviewers should be able to confirm at a glance that only identifiers moved. The H264_DVR_FINDINFO field names and nBufferLen stay as they are, since they follow the SDK's own naming.

The edge cases need to behave exactly as before, and with a pure rename they do. Channel 0 still yields a zero mask. The bypass check still uses Contains on midnight values, so only date-only entries match. The cutoff is still a strict day earlier than tomorrow, and the loop bound is still inclusive of endDate.Date. If more than one file type finds the same day, that day is still added once per type, as it is now. I'm not touching that, because callers may depend on it. The cancellation checks before and after the work and the CameraTaskType.GetRecordFileList tag also stay the same.

All the renamed identifiers are locals, so no other file should need changes. I still need to search the method bodies for any leftover use of the old names, such as a comment or a second reference, so the build is clean and the comments agree with the code.

A test should pin down the current outputs so the rename is shown to change nothing. ChannelToMask should return (0, 0) for channel 0 and (4, 0) for channel 3, matching the example in the comment. For the date search, a faked SDK response should show three things. Days in bypassDateList are not queried. Days from tomorrow onward are never queried. Each day with a positive count appears in the returned list.